In SL15_BF's RunState, the saved start position is held in a one-letter field, `p`. That makes the fly-up curve code hard to read next to sibling scripts that are being given descriptive names. I want it renamed to say what it holds, with no change in behaviour.

RunState stores `Target.Self.position` in `p` when it enters. Each frame it sets the position to `p` plus an upward offset sampled from `SL15_ManagerBF.Single.m_Curver` at `Mathf.Clamp01(time)`. Once time passes 1 it snaps back to `p` and switches to ClickState. The one-letter name is easy to confuse with a local position variable. Other butterfly scripts such as SL13_BF are moving to names like `startPosition` and `time`, so I am using `startPosition` here as well for consistency.

This is a pure rename of a private field inside a nested class, so nothing outside RunState can refer to it. I need to replace all three uses: the assignment in Enter, the curve offset, and the snap-back. I leave the names in Enter's own branches alone. The motion, the timing, the clamp and the state transition stay exactly as they are. A compile plus a quick play check that the butterfly still rises and returns to its start point is enough.